The abstract reader for PCL/TIFF data declares its typed integer reads under names like OrderPlugin, ConnectAddin, SplitQueue and ShowDatabase. These names say nothing about what the methods do, so callers and tests are hard to read and easy to misuse. Each read should carry a name that states the integer type it returns.

The abstract base declares four internal abstract methods whose doc comments say they read a signed 16-bit, an unsigned 16-bit, a signed 32-bit and an unsigned 32-bit integer. Their names are unclear and unrelated to that behaviour. I'll rename them ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32, following the BinaryReader convention. Keeping the names on the base class keeps the contract polymorphic, and the TIFF directory parsing code can keep calling through the base type regardless of byte order. Behaviour stays the same.

Because the methods are abstract, both overriding readers have to be renamed in step. That covers the little-endian one that builds values from buffer bytes times 256, and the big-endian one whose unsigned 32-bit read casts its signed 32-bit read. The big-endian reader's byte read gets a matching name too. The TIFF decoder's call sites and the unit test also need updating, and other callers probably exist and need a look. The existing test already pins the big-endian values: 0x12345678, -2 from 0xFF 0xFE, 0x80000001u, then 7 and -1 at end of stream. It only needs to call the new names.